When an account is suspended or invalidated, the game decides which browser page to show by comparing the ban state against the bare numbers 400 and 401. Those codes are defined by the network layer, and the game logic should use the network layer's named error IDs. That keeps the two from drifting apart and makes the intent readable.

In GameCtrl, the block that raises the browser for a frozen account checks _accountBanState against the literals 400 and 401 twice. It checks once to decide whether to close the tutorial and news panels and set up the web view. It checks again to pick between ACCOUNT_STOP_URL and ACCOUNT_INVALID_URL. The meaning of 400 versus 401 is only implied by which URL follows. The values really belong to the server error handling in NetworkCtrl. If those IDs ever change there, this code would silently stop showing the ban screen.

I want to reference NetworkCtrl.ERROR_ID_ACCOUNT_STOP and NetworkCtrl.ERROR_ID_ACCOUNT_INVALID at every comparison. Defining local copies in GameCtrl would just duplicate the numbers. I still need to confirm that those constants exist with values 400 and 401, and that they are compile-time constants of a type comparable to _accountBanState. Behaviour should be unchanged, so a check should confirm that a stop state opens the stop page, an invalid state opens the invalid page, and any other value skips the block.